Every DrawUserPrimitives call creates a GL buffer, shader program and shaders, and never frees them, so GPU objects pile up frame after frame. Loading a file that is not a 24-bit BMP into a Texture2D also fails quietly: construction succeeds and leaves an unusable texture. Shader compile or link failures in the same paths are only logged. Drawing should leave no buffer or program behind once it is done. A bad bitmap or shader should fail at construction with an exception (an InvalidDataException for a non-BMP texture). The tests should check both behaviours.

Right now the drawing path in DrawUserPrimitives generates a fresh array buffer with glGenBuffers, builds a program from new shaders, and calls glDrawArrays. Nothing deletes the buffer or the program afterwards, and its own comment says so. The texture path calls LoadTexture and ignores its result, so a file that is not a bitmap gives a Texture2D that looks valid. The existing test for that only checks that reading the texture back gives null. I want the library to release its objects after drawing and to throw on bad input, and the tests need to change to match.

On the library side, I will delete the buffer and the program right after glDrawArrays. I will have the Texture2D constructor throw an InvalidDataException when LoadTexture fails. The shader failure branches, both in the drawing path and in Effect, will throw an InvalidOperationException once they have deleted their failed objects, so they no longer carry on with broken handles. Deleting the program right after the draw is correct even though it is still current: GL only flags it, and frees it when the next draw's program replaces it. While I am in the BMP loader I will also seek to the pixel data offset before reading the rows.

In the test game, notbmptexture no longer makes sense, because constructing the texture now throws. The game runs inside the fixture, so the exception has to be caught there rather than take down the run. I will capture it with xunit's Record.Exception into a stored exception. The test then asserts it is an InvalidDataException, which pins down the type as well as the fact that it throws.

For the leak check, I need the names of the last draw's objects from GL itself. After the final LineStrip draw, I will read GL_CURRENT_PROGRAM and GL_ARRAY_BUFFER_BINDING with glGetIntegerv. Then I call glUseProgram(0), because a program flagged for deletion still counts as a program while it is current. Only after that do I ask glIsProgram and glIsBuffer, storing the byte results for a new fact that expects both to be 0. That means binding GL_CURRENT_PROGRAM, GL_ARRAY_BUFFER_BINDING, glGetIntegerv, glUseProgram, glIsProgram and glIsBuffer alongside the existing imports.

There is one subtlety on the buffer side. Deleting a bound buffer resets that binding to zero, so after the fix the binding query probably returns 0, and glIsBuffer(0) is false. The assertion still separates the old behaviour from the new. Without the delete, the binding names a live buffer and glIsBuffer returns true, so the test fails as it should. For the program, the check is stronger: the current program is still the deleted one until glUseProgram(0) releases it.

The unbinding happens at the very end of drawing, after every readback, so it cannot disturb the other captured pixels. The BMP round-trip assertions stay the same and should still hold with the offset seek.